Two spots in HandlePlayWindow are harder to read than they should be, and this is a small readability cleanup. The skill-hint effect setup goes through a throwaway intermediate variable before the cast. The text-truncation loop tracks whether it is inside an NGUI color tag with a variable simply called "flag". Tidy both so the intent is obvious, without changing any behavior.

In the skill-hint branch, for index 2 or 3, the code fetches "fx_jinengtishi1" from ResourceMgr.GetInstantiateAsset into a UnityEngine.Object `obj`. It then casts it to GameObject on a separate line and never uses `obj` again. I fold the cast into the call, so `effectGb` is assigned directly. The `as` cast stays, so the result is still null if the asset is not a GameObject, same as now. The parenting and zeroing of localPosition and localEulerAngles that follow are untouched.

In the wrap/ellipsis logic, `flag` becomes true when the substring ends with "[" and false when it ends with "]". Only when it is false does the code append "..." and call NGUIText.WrapText. So the variable really means "currently inside a bracketed color tag", and I rename it `inColorTag`. I considered pulling the tag scanning out into a helper, but that goes beyond a rename and could change behavior. This is purely local, with no other uses to update. A regression check should confirm that a multi-line string with color tags is still truncated at the same point, and that the effect still attaches for index 2 and 3.